The car shop, upgrade and collection screens no longer build. The static data classes (S_Car, S_Color and the rest) now live in the global namespace next to the new MetaData loader, and the Network and StaticData2 namespaces these screens import and qualify against no longer provide them. The tutorial step on GameData also seems to have become a typed value, so comparing it to a plain number fails. The screens should compile against the new data layer and behave as before, including the upgrade tutorial step that plays a fixed script and returns to the garage.

This file holds several screen components: CarShopCarCell, CarShopColorCell, CarUpgradeInfo, CarUpgradeResult and CollectionCarCell. They import Network and StaticData2 and write the static data types with their namespace, such as StaticData2.S_Color, StaticData2.S_Car, and a SetData parameter typed StaticData2.S_Car. The new MetaData class and the other new files (SSMyGarage, RewardListPopup) use S_Car, S_Color and S_Item with no namespace at all. So the table types are probably global now, and these qualified names and using lines no longer resolve.

My fix is to drop the two using directives and write the bare type names. I do not want to keep the namespace as an alias, because that would point at a namespace the data layer no longer uses. Before removing the Network import I still need to check that nothing else in this file relies on it. CarAttributes and the car info's Carid and Cartype are the ones most likely to have come from there.

The tutorial checks are the other part. CarUpgradeResult compares GameData.Instance.tutorialStep with 0x2000 in two places: when it picks the mechanic script and in Close. MetaData.TutorialStep declares its constants as EnumCompletion, so tutorialStep is probably that enum now, and an enum does not compare with a plain int. I could swap in a named member, but I do not know which EnumCompletion value, if any, equals 0x2000. Casting tutorialStep to int keeps the exact numeric check and cannot silently pick the wrong step. The rest stays as it is: the random success/fail script lines, the GetColorTable2 path that leaves the sprite unchanged when there is no entry, and the cast of sub-scene 4 to SSMyGarage in Close.

A test should first confirm that the project builds. It should then pin down that at tutorial step 0x2000 the upgrade result plays script 20503, "Car_Upgrade_Tutorial_03", and that closing it sends the player back to the garage stage. At any other step a random mechanic line should still play. A color cell given an index with no table entry should still store that index and return it from GetColorIndex.